In the football waiting room, a player can pick Blue or Red only while the "choose a side" prompt is visible. Once anyone in the room has a side, the prompt hides, and a player who joins a room where someone already plays red gets no usable side buttons. Players need to be able to pick a side, and switch later, whether or not the prompt is showing.

The garage wiring reparents footballChooseSide under menuRoomFootball and then looks up its "Blue" and "Red" children, hooking them to SelectTeamBlue and SelectTeamRed. So the side buttons live inside the prompt object. The code probably shows that prompt only while nobody has a side. When I join a room whose first player already plays red, the prompt is inactive, the buttons are hidden with it, and I have no way to choose a team. Switching sides after the first pick fails for the same reason, because the prompt disappears as soon as a side is taken.

The fix is to treat footballChooseSide as just the prompt and to look up "Blue" and "Red" directly under menuRoomFootball. This means the prefab or scene has to hold those buttons as direct children of menuRoomFootball, and I still need to check that. I also update the comment so the prompt's role is clear. Keeping the buttons inside the prompt and forcing the prompt to stay visible would be wrong, because the prompt really should hide once sides exist.

The football test should join a room where the other player is already red and assert that the prompt is inactive. It should then tap Blue on menuRoomFootball and check the team is blue. Next it checks that a quick tap on Red does not switch the team before the one-second timer runs out, and that a later tap on Red does switch it, with the red grid listing both players.